Resource-loading failures are logged with a bare number, 13, as the error code. ResourceLoader has several such calls, and the building overlay UIs (troop outpost, under-construction, space bridge, upgrade) have more. A reader cannot tell what 13 means without looking it up. Someone searching for every place that reports a missing or wrong resource has to grep for a number that can also appear for unrelated reasons. I want these calls to say by name that they report a missing resource, with the code value the log pipeline receives left unchanged, so that dashboards and alerts keyed on it keep working.

Today ResourceLoader calls Logger.ErrorCh with the channel "resource" and the literal 13 in several places. These cover a missing atlas component, a prefab or UI prefab that lacks the expected component T, a resource link with no data, corrupted Jpeg data when TextureUtils.CreateTexture2D returns null, and a resource missing from core when Resources.Load finds no ResourceLink. The overlay classes do the same through Logger.Error(13, ...) when their prefab is not the overlay type they expect. All of these are the same kind of failure: something expected from the resource system is absent or malformed. Nothing in the code says so except the message text.

I will give this code a name, ErrorCodes.ResourceMissing, and use it at every site. An existing ErrorCodes holder is probably the right home if the project has one; that needs a look. Otherwise I would add the name next to whatever other codes exist. A local private constant in ResourceLoader would be simpler, but it cannot be shared with the overlay classes, and those use the same code. The value has to stay 13, because log consumers likely group by that number. Changing it would quietly break any alerting that depends on it. I am not merging the different messages or changing channels. Only the code argument changes.

One edge case is that the Jpeg corruption and the wrong-component cases are not strictly "missing". They already share code 13 today, though, so keeping them together does not change behaviour. Splitting them would be a separate decision. I also need to check that Logger.Error and Logger.ErrorCh accept the named value's type. If the parameter is an int and the name is a const int, this compiles with no other edits. If it is an enum, the Logger signatures need checking. I should also grep the rest of the project for other literal 13 error codes that belong to this category and convert them together, so the number does not survive in some places and not others.

A test should confirm that each converted call still emits code 13 on the expected channel. The simplest target is forcing Resources.Load to miss and capturing the logged error. A compile-time check that the name equals 13 would also catch any accidental renumbering later.